The tests in this class call engine helpers through short names like rb, rc, ps, qp, pl, qi, ts, qu, so and sp. A reader cannot tell from a name that a call builds a colour, converts it to ARGB, multiplies matrices, builds a quaternion or vector, does vector arithmetic, or does aligned allocation and release. The helpers are getting descriptive names across the project, and these tests have to call them by those names. Nothing about what the tests check should change. The goal is only that each call says what it does.

ColoursAndMaths uses rb in two overloads, one taking a packed 0x80FF0000 and one taking four floats. It also calls rc to get 0xFF8000FF back, ps for the in-place matrix multiply after MatIdent, and qp to build a quaternion before D3DXQuaternionConjugate. For vectors it calls pl to construct them, then qi, ts and qu. The allocation test calls so for an allocation that must be 16-byte aligned, with a pad byte at p[-1] between 1 and 16, and sp to free it, including sp(null). Every one of these names is opaque. Elsewhere in Module, helpers such as pl, pm, pj and pk are being renamed to Vector3_Construct, Vector3_AddAssign, Matrix_Construct and Float16_Assign. Once that happens, the old calls here no longer resolve, so this file has to move with them.

This is a pure rename. Each call keeps its arguments in the same order, and every assertion stays exactly as it is. I have to be careful with the vector sequence, because the argument order is easy to misread from a name like Add. The call qi(&u, &w, &v) writes u+v into the middle argument w, giving (5,7,9). Subtracting u then gives (4,5,6), and scaling by 2 gives the asserted (8,10,12). The new names should describe that behaviour without my reordering any arguments. Both rb overloads take the same new name, so overload resolution still picks the packed-uint or four-float form.

Where native exports are involved, the DllImport EntryPoint strings keep their mangled symbols and only the C# method name changes, as the ub import does, so native linkage is untouched. ScreenTests, FrameTests and the sound and laser code in Module switch to the new names at the same time. After renaming I still need to search for any leftover call to the old two-letter names. Names like so, sp, ts or ps are easy to overlook in a text search, so I should lean on the compiler rather than grep.

No test logic changes. The existing assertions already pin the behaviour: alignment and pad byte from the allocator, freeing null as a no-op, colour round-tripping with clamping of -0.2 and 1.3, and the vector arithmetic result. If they all pass unchanged, the rename preserved behaviour.